The SNMP rectifier/controller device that builds its alarm tables no longer builds. An entry's key is no longer a plain string, but each alarm is still created with that key as its name. For the rectifier, digital, current, voltage, battery, temperature, custom, misc and control alarm rows, the alarm should still start out named with the entry key text (for example "RectAlName1"). It should then take the device-reported name once the name entry refreshes. Operators see these names in the alarm list, so the placeholder must be readable text.

In each alarm table, the device makes one name entry and one active entry per index. It creates an ElementAlarm whose id is the table base plus the index and whose initial name is alname.Key. The alarm fires while alactive.Value is non-zero. A refresh callback, OnRefreshedUintDelegate, later sets ea.Name to alname.ValueString. The comment on the rectifier block states the intent: until the name entry is refreshed, the alarm is named by the entry key, for example "RectAlName1". There are nine such blocks: rectifiers, digital, current, voltage, battery, temperature, custom, misc and control.

The entry layer underneath is being reworked. The SNMP entry classes now have constructors for both EthernetSnmpDevice and SnmpDevices.SnmpDevice. They read their raw value through ObjSNMPAsString. The device's refresh loop now passes snmpObject.Value to NewRefresh rather than the SNMP object itself. As part of that rework, an entry's Key is no longer a string. It is a wrapper that exposes its text through Str, probably a string-pointer type like the IStrPtr values that ElementData now accepts. The ElementAlarm constructor used here still expects a string name, so passing alname.Key directly fails to compile.

The simplest fix that keeps behaviour the same is to pass alname.Key.Str at each of the nine call sites. I also considered adding an ElementAlarm overload that takes the string-pointer type, in the way ElementData gained one for the energy meters. I decided against it. The alarm name is overwritten with a plain string as soon as the name entry refreshes, so the alarm has no reason to hold a live pointer. An extra constructor would also only serve this one device. Calling ToString() on the key is another option, but I cannot be sure the wrapper overrides it. If it does not, operators would see a type name instead of "RectAlName1".

The rest of each block should not need touching. The entries are still constructed with this, and since this file is in the ZalmeMex.SnmpDevices namespace, the device probably derives from SnmpDevices.SnmpDevice. That means the new EntryIntSNMP and EntryUIntSNMP overloads for that type should be picked without ambiguity. It is worth a quick check that the overload resolution really lands there and not on the EthernetSnmpDevice overloads. The refresh callbacks that assign ea.Name from alname.ValueString stay as they are. I still need to confirm that ValueString keeps working with the value-based NewRefresh.

On edge cases, Key.Str should never be null, because the key is built from a literal prefix plus the index. If the wrapper allows null text, though, the alarm would get a null name until the first refresh, so I want to check what Str returns for a freshly built key. A name entry that never refreshes, for example because the device never answers for that OID, keeps the key text as the alarm name indefinitely. That matches the documented intent.

A test should build the device and check that each of the nine tables creates alarms whose initial name is exactly the key string, such as "RectAlName1" for index 1 of the rectifier table. It should check the other prefixes the same way. After a refresh of the name entry with a device-supplied string, the alarm's Name should equal that string. The alarm should be active only while the matching active entry reads non-zero.